When the teleporter is charged and its boss is dead, using it moves the player to the next stage, but that stage comes up empty: no chests, no new teleporter, none of the world the first stage and the `stage` command get. A stage should be populated the same way whatever starts it: the run starting, the `stage` command, or the teleporter. Then play can go on past the first teleport.

Today the harness calls World() directly in two places. One is at the end of setup, after the players, event system and camera rig are created. The other is after Stage.instance.BeginAdvanceStage in the "stage" command. The teleporter goes through the game's own stage advance, so nothing calls World() for it, and the new stage has no chests or teleporter. Adding a third explicit call would mean finding every path into a new stage, and the next path would be missed again. I'd rather hook Stage.onServerStageBegin once in setup, before the Run is created, so the very first stage is caught too. Then I drop both direct calls so no stage gets its world twice. The "stage" command keeps its Frames(2) so the new stage can settle before it prints the scene name. One thing still needs a look: the event fires during the first AdvanceStage, before AddPlayer runs. World() must therefore not depend on the players existing yet.

The test should charge the teleporter, kill the champion and walk the player into the teleporter. Then it should assert that there is a TeleporterInteraction.instance different from the old one and at least one ChestBehavior in the new stage.